When a project or lesson fails to load, the error dialog builds its text by concatenating the exception message into the format string passed to string.Format. If the message contains curly braces, string.Format throws inside the catch block, so the user never sees the real error. The dialog should show the exception message verbatim.

Both the project-load and lesson-load catch blocks call EndProjectOpen and then show a MessageBox. The text comes from string.Format, but ex.Message is concatenated into the format string rather than passed as an argument. Any exception message containing { or } is then parsed as format syntax, for example a message quoting a path, a GUID in braces, or JSON. string.Format then throws a FormatException from inside the catch block. That new exception escapes the handler, the finally still runs, and the user gets a crash or an unrelated error instead of the load failure. I am keeping string.Format and passing the message as the {0} argument, so the existing call shape and wording stay the same.

Dropping string.Format entirely would also work. Using a placeholder keeps the two handlers consistent and makes the intent clear. The double EndProjectOpen call is already documented as harmless, and I am not touching it. A test should force a load failure whose message contains braces, such as "bad {key}", and assert that the dialog text includes it exactly and that no FormatException is raised.